Exploding a satellite's parts view throws a KeyNotFoundException. This happens when the explosion reaches a child that had no active MeshRenderer at Start, such as group nodes or highlight copies added later. The explosion should handle every child and return it to where it started.

In SatelliteExploder the loop over target's children reads each child's start position straight from originalLocalPositions. The existing comment says that map only holds children that had an active MeshRenderer when they were recorded at Start. Any other child reached by the loop makes the indexer throw. That includes group transforms with no renderer and highlight copies added after Start. The explosion then stops partway through.

I could record every descendant at Start. That still misses children created later, so I'll record lazily instead. If TryGetValue finds no entry, I store the child's current localPosition and use it as the original. The risk is a child already displaced when it is first reached, but a child first seen at that point has probably not been moved by this code yet. ExplodedView indexes originalLocalPositions the same way and needs the same fix. A test should explode a target that holds a renderer-less group and a child added after Start, check that nothing throws, and check that each child returns to its first recorded position.